In the mail settings save routine that writes MaidPunpun.cfg, the stream and writer are named fsr and br, as if they were for reading, though the code only writes. Rename them so the names match what they do and the save path is easier to follow.

The save routine sets Settings.Default.bMail, then opens MaidPunpun.cfg with FileMode.OpenOrCreate and FileAccess.Write. It wraps the stream in a BinaryWriter and writes one slash-joined string built from bCheck, ID, To, LagMin and LagMax, then closes the writer. The local names fsr and br read like "file stream read" and "binary reader", which is misleading. The code that loads the same file probably uses the same names for real reading, so a reader can easily mix up the two paths.

I'm renaming them to fsw and bw and nothing else. The FileMode, the access flags, the string format and the catch block stay the same, so the file contents are unchanged. Wrapping the writer in a using block or changing OpenOrCreate would be separate behaviour fixes, and I'm keeping them out of a pure rename. No test is needed beyond checking that the saved file still comes out the same.